The data-file export/import (.rck) and the database export (zip of the db file) have no tests. I want coverage that shows a set of sites exported to a data file comes back with the same values on import, that a file damaged after export is refused with an error rather than yielding bad data, and that the database export zip holds exactly the database file, unchanged, under its own name.

DataFileTests today covers only the log export zip. The other two file features, DataExportImport with its Export and Import over a list of sites, and the db backup through Rocks.Helpers.Compression.CompressFile on WorkingSession.Current.GetDbFullPath(), have nothing pinning their behaviour. Any regression in serialization or packaging would go unnoticed until a user restores a file.

For the round trip I reuse the site builder and the value projection from the Excel tests, NewSito and Values, instead of writing a second fixture. NewSito fills every kind of column, and Values serializes through the DTS model, so comparing JSON strings checks all fields in one assertion without depending on entity identity. I export two sites to an .rck path next to the TestDb file, import, and compare the sequences in order. Then I flip one bit in the middle of the file and expect Import to throw something derived from CryptographicException. I use ThrowsAnyAsync because the exact subtype the reader raises probably varies. The file is deleted in a finally so failed runs leave nothing behind.

For the db export I call CompressFile directly rather than going through the UI command, open the zip, and assert a single entry whose FullName is the db file name with no folder prefix. Its bytes must equal the db file on disk. I still need to check that TestDb releases its handle enough for the file to be readable while the context is alive.